In `entrardialogo1`, `fimDepapo` fetches the player's `GerenciadorDeHabilidades` into a local variable called `a`. That single-letter name says nothing about what it holds. The variable should get a descriptive name so the dialogue-end reward code is easier to read and maintain, with behavior left exactly as it is.

When the dialogue ends, `fimDepapo` gets the `GerenciadorDeHabilidades` component from `Invector.vGameController.instance.currentPlayer`. It awards 100 points to the movement skill key, plays the next audio clip through the `AudioSource`, and hides John's avatar and dialogue objects. The only problem is readability. The component goes into a local named `a`, so a reader has to look back at the type to learn it is the skills manager.

I'm renaming the local to `skillsManager` and updating its one use in the `DarPontos` call. I'm leaving the calls, arguments and order alone. The variable is local to this method, so nothing else in the file or project needs to change. Runtime behavior stays the same, including the existing case where `GetComponent` returns null and the call fails. No new test is needed. A check that the dialogue still grants the movement points would be enough.